In the Jellyfin video detail page, the fields that hold the selected season and the selected episode have names that do not say what they hold. The season index is stored in something called an actor scroll target, and the episode index in a season-episode scroll target. Anyone reading the playback, restore-progress or season-menu code has to work out that "actor" means "season". The fields and their getters and setters should be named for what they really track, so the code is readable and harder to misuse. Behaviour must not change.

Today `actorScrollTarget` and `seasonEpisodeScrollTarget` sit next to the actor-grid and episode-grid paging fields, with get/set wrappers. Their use elsewhere shows what they really mean. Restoring progress stores `curParentIndex` in the actor target and indexes `TvEpisodeInfos` with it. The play path checks it against `TvEpisodeInfos.Count`. The season menu clamps it to `seasonMenuItems.Count - 1` to pick `CurrentSeasonText`. So it is the current season index. The other one indexes `Items` within that season, so it is the current episode index. The comments at those call sites even have to explain that "the two scroll targets act as the season index and the episode index". That is a sign the names are wrong.

I'll rename them to `currentSeasonIndex` and `currentEpisodeIndex`, with matching `GetCurrentSeasonIndex`/`SetCurrentSeasonIndex` and `GetCurrentEpisodeIndex`/`SetCurrentEpisodeIndex`. I'll keep the accessor wrappers rather than inline the fields. That keeps the churn to a pure rename across the partial-class files and does not mix in a structural change. Adding new fields and leaving the old ones would risk the two drifting apart, so I'm replacing them. The actor paging fields around them (`actorPageSize`, `actorDebounceTimer`) are about the actor grid and keep their names.

Every caller must be updated in the same change, or the build breaks. That means the reset-to-zero and restore logic, the range checks before playback, the episode selection handler, the season menu, and the all-episodes jump. I'll also reword the comments that mention scroll targets. The bounds checks, the fallback to season 0 or episode 0, and the clamping must not change. A test should show that after restoring progress the same season and episode are selected and played as before, including the case where the stored season is past the end.